When a repetition scheme is marked endless and one of its earlier offsets equals the last offset (for example a pattern like "1,2,1"), more than one of the created reviews carries the next-interval value on. The same happens when a study is moved to a different scheme. Only the final review of an endless scheme should continue the chain. Otherwise the reminders keep producing extra reviews.

Both where new tasks are added and where a study is switched to a new scheme, the pattern is split on commas. The code then loops over the offsets and decides that a review is "the last one" by checking `dates.Last() == day`. That is a comparison of string values, not of positions. So any offset whose text matches the final offset is treated as last. Each such review gets `NextTask` set. When switching schemes, that review is also kept even if its date is in the past. For "1,2,1" the first and third reviews would both carry 1, so the endless chain would fork. The fix is to compare by position. I'll switch to an indexed `for` loop and test `i == dates.Length - 1`. I could track a separate counter inside the foreach, but the index loop is clearer and keeps `day` as it was.

All three places need the same change: the `NextTask` assignment in both methods and the keep-if-past condition when switching. A single-offset pattern still marks its only review as last, which is correct. A test should add an endless scheme "1,2,1" at a fixed start. It should check that the dates are the running sum, one, three and four days on, and that `NextTask` is null, null, 1.